The EPSG P1/11 header importer no longer builds against the shared geodesy definitions. Those now use lowercase enum members such as MeasurementType.length and angle, GeodeticDescription.description and remarks, and MethodCode.unknown. The geometry format enum also names its members differently, for example FloatingPoint, D_M_S and D_M_S_H, and GeodesyCheck is reached as a static class in the EPSG namespace. Please bring the importer in line with these names so the EPSG loader compiles again and reading units, descriptions, remarks and conversions from P1 headers keeps working.

The importer still uses the old names everywhere. It imports a GeodesyCheck namespace. It keys extended data by GeodeticDescription.Description and RemarksDescription. ParseMeasurementType returns Length, Angle, Time and NotSet. The unit branch compares against MeasurementType.Angle, forces unit 9122 to EPSG_Format.LatLon, and tests for DMS-style units with the range DMS to DMSH. The conversion record near the end is built with MethodCode.NotDefined. The shared enums now use other spellings, and GeodesyCheck is used through using static Alvetro.MGeodesy.EPSG.GeodesyCheck. The sibling loader code has already moved to length, angle, scale and FloatingPoint, so this file is probably the one holding the build back.

I will rename each symbol to its counterpart and not add aliases or compatibility members to the enums. Aliases would keep two spellings alive in the shared Definitions, which the other files are clearly moving away from. The one mapping that needs thought is unit 9122. The neighbouring loader code uses FloatingPoint where it used EPSG_Format.EPSG, and the comment on 9122 says the supplier defines the representation. So I set 9122 to FloatingPoint rather than to a DMS variant. A plain degree is then not treated as a DMS-style unit.

The DMS test depends on enum order: it takes everything from D_M_S through D_M_S_H inclusive. I still need to confirm in EPSG_Format that these two members bound exactly the DMS-style formats and that FloatingPoint falls outside that range. Otherwise 9122 would still get Math.PI as its conversion factor. ParseMeasurementType keeps its mapping of "scale" to angle. MeasurementType.scale does exist, so that mapping deserves a separate look, but changing it here would alter behaviour beyond the rename. Anything that compared the parse result against NotSet must now compare against unknown. Other callers of GeodesyCheck members in this file have to resolve through the static import.

A test should import a small P1 header and pin down several things. The length, angle, time and unrecognised unit types should map to length, angle, time and unknown. "scale" should still come back as angle. Unit 9122 should come out with the FloatingPoint format. A DMS-style unit should keep the Math.PI conversion factor. Descriptions and remarks should land under description and remarks in the extended data. The conversion built from the header should carry MethodCode.unknown.